Command-line options are parsed wrongly: when several options are given in a row, some are silently skipped. Also, `-ln` without an explicit value falls back to the save-line-number setting instead of the show-line-number setting. Every option given should take effect, and `-ln` should default from its own setting.

The parsing loop increments k on every pass, but each case also assigns k = index from decoderCheckOutput. Index probably already points past the option and, when present, its value. The extra increment then lands one argument too far, so the option that follows is skipped. I want the cases to be the only thing that moves k, so I'm dropping the increment from the for header and noting that rule beside the loop. The alternative, setting k = index - 1 in every case, spreads an off-by-one trick through each branch and is easier to get wrong.

This makes every branch responsible for advancing. I still need to check each case, including the default and any unknown-option path, because one that leaves k unchanged now loops forever. In the `-ln` case I'm switching the fallback key to "isShowLineNumber", since the result is stored under that name. Tests should cover consecutive options like "-ln true" followed by another flag, an option given with no value, and the `-ln` default.